The byte-unpacking helpers in PanelHome and several sibling classes carry redundant local copies of parameters and key strings, and MyBoard uses unclear names like num and num2. I want them tidied and made consistent across classes, with identical output bytes.

Right now PanelHome's decryption helper copies the input into preData, stores Act.Exchange.all2ToB in a local pStr, and hands that to packXor. packXor then copies _len into len before looping. Neither local does anything: the string is read once and _len is never modified. The same pattern appears in AndroidUnityInteraction, Panel_Home and MyBoard. MyBoard's copy uses array, num and num2, so the same routine reads differently in each class. I pass the key property straight into packXor and loop on _len directly. In MyBoard I rename to preData and j to match. I am keeping the per-class copies rather than pulling out a shared helper, because they read from two different Exchange sources and I want a small, behaviour-neutral edit.

The unused Dictionary<string, AudioClip> locals in the sound-loading methods can go too. Edge cases stay as they are: an empty key string would still fail on indexing, and I am not changing that. A test should check that the XOR output is byte-for-byte identical before and after, for data longer than the key, and that running it twice returns the input.